BeatMysql has no test for a server that is already unreachable when the object is created. We want it pinned that the alert callback is told at startup and that a query run while disconnected returns nothing and keeps its error. Otherwise a later change could drop startup failures silently.

Right now the tests for BeatMysql cover a connection lost mid-session that is reopened before the next query. No test covers a server that cannot be reached when the constructor runs. I want a test that builds the connection string with the port swapped for one from EMPServerFixture.FreePort, so nothing listens there. It passes a lambda that collects alert messages into a list. I take a free port rather than a made-up host so the failure is quick and local. The Replace only works if Conn produces "Port=3306" literally, which I should check.

The test should assert that CheckConnected is false and that at least one alert arrived. That proves the startup failure reaches the callback. An update against t_none should then give 0 from Execute, and ProcErrorCatch for that same query text should give a non-empty string, so the error is stored against the query. I'm not fixing exact message text, only that something is reported. No production code changes.